Today the lockbox tests only check that values get stored. They never check the screen behaviour around those values. On the setup screen, the file layout schema field should be visible only while file schema is enabled. On the customer payment method screen, a lockbox profile that repeats an existing account and routing number pair should be rejected, not duplicated. These rules need test coverage so that the screens don't quietly lose them.

The setup test inserts a QUAVEROSetup with EnableFileSchema true and FileLayoutSchema 7, saves it, and reads it back through a fresh QUAVEROSetupMaint. It only compares the stored tuple. Nothing checks that the screen hides the fileLayoutSchema field when the feature is off. I'll keep the reader graph in a variable so I can reach SetupRecord.Cache. I'll raise RowSelected and assert the field's state from GetStateExt is visible. Then I'll turn enableFileSchema off through UpdateFromUI, which takes the UI path and not a direct assignment, raise RowSelected again, and assert the field is hidden. This probably depends on a RowSelected handler on the setup graph that sets the field's visibility from EnableFileSchema. I still need to confirm that handler exists or add it.

The profile test inserts two QUAVEROProfiles rows with different account numbers and the same routing number. I'll add a third insert that repeats "111"/"021000021" and assert that Insert returns null. That is the standard outcome when a row's key collides with an existing cached row. It means the key of CWLBCPMLBProfile probably has to cover AcctNbr and RoutingNbr, or some validation has to cancel the insert. Either way I need to check the DAC. The persisted list that the test reads back afterwards should then still hold just the two distinct profiles. Sharing a routing number across rows must stay allowed, since the first two inserts rely on it.